The custom-drawn control disposes a Graphics object it never created. Its draw routine ends by releasing the Graphics it is handed, even though every caller got that object from CreateGraphics. Each caller, which owns the Graphics, should release it instead. The routine is then safe to call from any drawing context without closing a surface that belongs to someone else.

Right now fl自绘null receives a Graphics, paints the background with a brush it disposes, draws tImage near the right edge, and then calls g.Dispose() itself. The callers are the control-creation path, the mouse-leave and mouse-enter handlers (f进入null), and ApplyState. Each one calls CreateGraphics and passes the result straight in. So disposal works today only because every caller happens to give up the object right away. If the routine were ever passed a Graphics from a Paint event, or had code added after its call, it would dispose something it does not own. I'm moving ownership to where the object is created. I'm not switching to using blocks, because the file's existing style is explicit Dispose calls, as with the brush.

Every CreateGraphics site needs a matching g.Dispose() after the draw call. That means all four places, including ApplyState, which calls view.Invalidate() before drawing. I still need to check whether fl自绘null has any other callers in the class, such as a Paint handler, that would now behave differently. A test should check that hovering and leaving repaint without an ObjectDisposedException, and that the Graphics is still usable right after fl自绘null returns.